Product code strings are wrong whenever a product byte is ten or more. Each product code is a pair of bytes, and its string form (and the ASCII bytes taken from it) is meant to be two characters, one per byte. Today bytes are printed in decimal, so { 0x04, 0x0B } becomes "411" and no longer matches what the device uses. Product code strings and their ASCII forms should show each byte as one uppercase hex digit, giving "4B". Series code strings stay decimal. The class documentation should describe both rules.

Each product code in ValvariaProductSerialNoBase exists in three forms: a raw two-byte array, a string, and ASCII bytes built from that string with Encoding.ASCII.GetBytes. Every string, from ProductCodeTW800TString through ProductCodeTW820TUpdated2024String, is an interpolation of Convert.ToInt32 on byte 0 and byte 1 with no format specifier. Each byte therefore prints in decimal. The class summary states this and gives { 0x00, 0x02 } becoming "02" as its example.

Decimal only looks right while every byte is below ten. ProductCodeTW820TUpdated2024 is { 0x04, 0x0B }. It becomes "411", which is three characters. Its ASCII array then has three bytes instead of two and cannot match a two-character product field. The fault sits in the string formatting. The ASCII arrays are built from the strings, so they inherit it.

The fix I want is to append the X format specifier to both interpolation holes on every product string line. A byte of 0x0B then prints as "B", and the pair becomes "4B". I considered X2, but it pads each byte to two digits and would turn the code into "040B", which breaks the one-character-per-byte layout. Convert.ToString with radix 16 gives lowercase digits, and I want uppercase. Keeping the existing Convert.ToInt32 interpolation and changing only the format specifier is the smallest edit. It also keeps all ten lines uniform, so none can drift from the others. The ASCII arrays need no change, because they already read from the strings.

Several edge cases matter. For bytes 0 through 9, hex and decimal print the same digit, so codes made only of such bytes produce the same strings and ASCII bytes as before. X yields one digit only while a byte is below 0x10. I still need to check every product byte array against that limit, because a byte of 0x10 or above would print two digits and break the length again. The series code strings are not part of this problem, and I leave their decimal formatting untouched. Hex formatting of an int does not depend on culture, so the result stays stable across locales.

The class summary currently claims that every string is printed in decimal, and it has to be updated. It should say that series bytes are decimal, keep the { 0x00, 0x02 } to "02" example, and add that product bytes are one hex digit each, with { 0x04, 0x0A } becoming "4A" as the example. I also want to look over the code that compares received serial numbers against these strings or ASCII arrays. Anything that worked around the three-character form, or that builds its own decimal product string, would need to follow the same rule.

A test should check that ProductCodeTW820TUpdated2024String equals "4B" and that its ASCII form is the two bytes 0x34 and 0x42. It should also check that every product string is exactly two characters long and that every ASCII array has length two. Finally, it should confirm that codes whose bytes are both below ten produce the same strings as before, so the change for those products is visibly a no-op.